The Android work-hours status page no longer lines up with the shared layer and platform APIs it now builds against. It still compares result status codes to the old custom HTTP status enum, defaults select-page navigation to a notification type value called Unknown, and opens its time picker with a spinner theme value. We want the page to build and behave as before: save and refresh treat anything other than OK as a failure, a Not Acceptable result still triggers the field-highlighting toast, and the time picker still opens in a spinner style.

Right now the page checks the results of ViewModel.SetStatusAsync and ViewModel.RefreshContextAwareCollectionAsync against Shared.HttpClientImpl.EHttpStatusCode.Status200OK and Status406NotAcceptable. It uses NotificationType.Unknown both as the default parameter of UniversalSelectPage and in the StatusSection_Click call. It also builds MidaToTimePickerDialog with TimePickerDialogTheme.Spinner. The shared result objects probably expose System.Net.HttpStatusCode now, and the notification enum probably names its neutral member None. So these references are out of step, and the page likely fails to compile. A neighbouring forms page has the same drift: it compares the user's role to Role.File_Clerk where Role.Guest is expected.

I plan to switch to the standard types rather than keep a local mapping or a compatibility alias. The status codes carry the same meaning: HttpStatusCode.OK in place of Status200OK and HttpStatusCode.NotAcceptable in place of Status406NotAcceptable. A translation layer would only keep two parallel enums alive. For the notification type, None means "no specific notification" in the same way Unknown did. UniversalSelectPage's comment says a None collection context leaves the caller's existing view-model state as it is, so passing the neutral notification value together with CollectionContext.None keeps StatusSection_Click's behaviour the same. For the picker I intend to pass TimePickerDialog.ThemeHoloLight, which gives the spinner-style picker. I still need to confirm that MidaToTimePickerDialog accepts that integer theme in its constructor and that it still shows at 00:00 until ShowTimePicker sets the real time.

The control flow stays as it is. Any status other than OK ends progress and re-enables saveButton. Only NotAcceptable leads to the InvalidMemberType toast. The refresh path still shows AlertManager with result.Title and result.Error. One thing to check is that the underlying numeric values of the old and new HTTP enums don't matter anywhere else, for example in code that serialises or casts them. Other pages that reference EHttpStatusCode or NotificationType.Unknown probably need the same update, and that needs a search across the project.

A test should fix the three outcomes of saving: an OK result goes ahead, a NotAcceptable result shows the toast that highlights the field, and any other failure only re-enables the button. It should also check that refresh failures raise the alert, and that selecting a status passes through the current status id, or -1 when there is none, with the neutral notification type.